Server messages built from log rows that have no operation type or operation get the defaults User and System. These no longer fit the reworked operation enums used across the server. Missing values should read as Admin and General, so such messages are grouped and filtered consistently.

When a message is built from a log row, it takes CreationTime from the row's Time. OperationType and Operation are cast from the row's nullable OperationTypeEnum and OperationEnum, and when these are null the code falls back to OperationTypeEnum.User and OperationEnum.System. Elsewhere the operation enums are being reshaped. TG warnings and errors now log under OperationTypeEnum.System with the TG-specific TGWarning and TGError operations instead of Service with TGException or GeneralException. A bare System operation for rows with no operation would probably be confused with those entries. General is a neutral bucket for unknown operations, and Admin is the chosen default type. I keep the null-check-then-cast shape and only change the fallbacks and the comment above them.

One thing needs a look. The cast assumes a stored integer still maps to the intended member after the enums are reworked, so rows written earlier might decode differently. A test should check that a row with both fields null gives Admin and General. A second test should check that non-null values still pass through the cast unchanged.